The main survey form crashes with a null reference error when a key is pressed or held at a moment when no mobile control is active. Keyboard input at those moments should be ignored quietly instead of bringing down the form.

Right now _MainForm_KeyPress and _MainForm_KeyDown forward every event straight to CurrentMobileControl.MainForm_KeyPress or MainForm_KeyDown. The form itself handles these keyboard events, so they can fire whenever it has focus. That probably includes before the first control is assigned, during a switch between controls, or while the form is closing. If CurrentMobileControl is null at that moment, the handler throws. I still need to check where CurrentMobileControl is set and cleared to confirm those windows exist.

The smallest fix is to check for null in both handlers and simply skip forwarding when there is no current control. Making sure CurrentMobileControl is never null would be harder to guarantee across every transition. When the event is skipped, its Handled flag stays untouched, so default handling goes on as before. A test should send a KeyPress and a KeyDown with no current control and expect no exception, and should also confirm that events still reach the control once one is set.